The level-building action that spawns balloons and computes the level area is hard to read and maintain. Its locals carry meaningless names like num, num1, single, rect1 and value, and the balloon colour odds are literal thresholds written inline rather than taken from the project's shared balloon percentage settings. Anyone tuning the colour mix has to edit this method directly. I want the code readable and the colour thresholds drawn from the shared settings. Gameplay must not change: same level area, balloon count, colour odds and FSM "type" value.

Right now the action reads the player's position and adds `distance` to the x to get the destination. It stores that in `storeDestination`, builds a level `Rect` from it and calls `Build`. `LevelArea` spans from the destination to half a view width beyond it, minus the player start x, and covers the full view height centred on y 0. `CreateProps` spawns `Random.Range(10, 20)` balloons, which is 10 to 19, at random points in the balloon area. `NewBalloon` picks a colour from `Random.value` against inline cutoffs of 0.3, 0.6, 0.9 and 1, keeping Red as the fallback when the value is exactly 1. `CreateBalloon` pulls a balloon from the pool and writes the enum index into the FSM's "type" float.

Nothing here is broken in behaviour. The trouble is readability and duplication. The names give no hint of intent. `vector2` and `vector21` are two copies of the same struct where one would do. `BalloonArea` reads `playerStartPos` into a local it never uses. The colour odds are magic numbers, although the project already has a `Constants.BalloonPercentage` group with RED, YELLOW, BLUE and BLACK members. I plan to compare against those members so there is one place to tune the mix.

I'm renaming rather than restructuring. The locals become `playerObject`, `destination`, `levelArea`, `viewRect`, `area`, `balloon`, `fsm`, `minCount`, `maxCount`, `count`, `r` and `type`. The control flow stays exactly as it is so the rename is easy to review. The explanatory comments already describe the behaviour correctly and stay. I'm also dropping the redundant `(float)` cast on the FSM value. `(int)type` converts implicitly to float and gives the same number, so the comment about the enum index still holds.

The main risk is the constants. The if-chain uses cumulative cutoffs, so the constants have to be cumulative too: 0.3, 0.6, 0.9 and 1. If they hold per-colour shares such as 0.3, 0.3, 0.3 and 0.1, the odds change badly and Yellow, Blue and Black become unreachable. I still need to check their values and types before relying on them. BLACK in particular has to be 1 so that Red stays the fallback for a value of exactly 1, as the comment states. If the constants are not cumulative, I'd have to accumulate them here, but that adds logic to what is meant to be a pure cleanup.

The single `destination` copy is safe. Assigning `transform.position` to a `Vector2` makes a value copy, so changing its x never moves the player. The only changes in this file that depend on other code are the constant lookups. No other file needs to change, assuming the constants exist as described.

A test should pin down the colour mapping at its boundaries. Just below 0.3 gives Red, 0.3 gives Yellow, 0.6 gives Blue, 0.9 gives Black and exactly 1 gives Red. That probably means moving the choice of type into a function that takes `r` as input, since `Random.value` can't easily be injected. It's also worth checking `LevelArea` with the example in its comment: a view width of 20, start x of -5 and destination x of 100 should give x from 100 to 115, with y symmetric about 0. Finally, the FSM "type" float should equal the enum index.